The daily transactions business class, and several sibling business classes, still wrap caught exceptions with the old VSTLError helper. The rest of the codebase is moving to a single error-wrapping convention, and these classes are out of step. That risks build failures once the old helper goes away, and it leaves error reporting inconsistent. Every catch block here should report through the current project-wide helper. Each one must keep the same procedure name and module name it reports today, so that logged and rethrown errors still point to the right place.

Every public and private routine in bDailyTransactions follows the same pattern. The body sits in a Try, and the Catch does `Throw VSTLError(ex, "<procedure name>", g_modName)`. This holds for AddNewDeposit, Accounts, the UpdateAccountsInsertMode family, the UpdateAccountsUpdateMode family (including the Delete, Autho and Reject variants), IsChequeInTransaction, UpdateDebitTransfer, GetUnAuthorisedList and DepositPayment. The helper takes the caught exception, a procedure label and the module name, and returns an exception for the catch to throw. The logic itself never depends on which helper is used. Only the catch blocks touch it.

The need comes from the project settling on LANVOVEXError as the error-wrapping routine. The same substitution is happening in bFDReprintReason, bGuaranteeIssue, bBidderMst and uDailyTransactions. uDailyTransactions also changes its base from Solroza.Banking.CBS.BussBase.BusinessCommon to Solroza.Banking.CBS.CBSProc.BusinessCommon, which suggests the helpers now come from that common base or module. I still need to confirm where bDailyTransactions gets its helper. It is a Partial class, so its Inherits clause may live in another part. I also need to confirm that LANVOVEXError takes the same three arguments, an Exception, a String and the module name, and returns something throwable. If it does, the substitution is mechanical.

One alternative is to keep VSTLError as a thin forwarding wrapper and leave these call sites alone. I prefer to change the call sites directly. A shim keeps two names alive for the same behaviour, hides stale references, and would fail anyway if the old base class is going away. A straight rename at each site keeps things explicit, and a project-wide search makes any missed references easy to find afterwards.

There are a few details to keep intact. The procedure label passed to each call must stay exactly as it is, even where it is unusual. Accounts is labelled "Accounts", and UpdateAccountsUpdateModeAutho keeps its abbreviated label. Log consumers may key on these strings. Several catch blocks are indented inconsistently, which is harmless in VB, and I will leave the layout as it is. DepositPayment has an `ExitFunction:` label just before its Catch, and UpdateAccountsUpdateModeDelete has a Finally that sets objTrans to Nothing. Neither should be disturbed. IsChequeInTransaction and GetUnAuthorisedList release objTrans inside the Try, so on the error path they never reach that line. That is existing behaviour, and this change does not alter it.

Beyond this file, I need to search the whole solution for any remaining VSTLError calls. That includes other partial parts of bDailyTransactions and other business classes that are not yet converted. I also need to check whether each class's base class or imports expose the new helper, as the uDailyTransactions base change suggests. If bDailyTransactions still inherits from the BussBase version, its base may need the same update before LANVOVEXError resolves.

For verification, the first thing is that the project compiles with no unresolved VSTLError references. After that, a test should force an exception inside one of these routines, for example by making the data-layer call in IsChequeInTransaction or GetUnAuthorisedList throw. It should assert that the exception reaching the caller has been wrapped by the new helper, carries the original exception as its inner cause, and reports the expected procedure label and g_modName. One such case per module is enough to pin the convention down.